The integration-test fixture for the identity provider has no easy way to set up a multi-tenant scenario. Tests that need a client site at a specific address, with its own database, an owner, and member users who can reach it, have to hand-write inserts into several tenant tables. The same goes for reading rows back to assert on them and for signing a browser client in through the login form. I want the fixture to cover these directly, so tenant and sign-in tests stay short, consistent and hard to get subtly wrong.

The fixture already holds a database handle, `Db`, and a site directory, `SiteDir`. It has helpers that create a user and return it, and `SetSetting`, which writes to `IdP_SystemSettings` and asserts the write succeeded. Nothing in it creates tenants, runs ad-hoc reads or posts the login form. Tests written against tenants would each repeat three inserts: a row in `IdP_Tenant`, a row in `IdP_TenantInfo` carrying the client secret and connection string, and `IdP_TenantUser` rows for access. That repetition is easy to get slightly wrong.

I'll add a tenant helper in the same style as `SetSetting`. Each insert goes through `SqlQuery` and is asserted on `Status`. It makes a tenant id and a client id, takes the subdomain from the host of the given DNS URI and leaves `TenantIdentifier` empty. It points the connection string at a per-client SQLite file under `App_Data` in the site directory, named from the client id. The status is 1, the created date is UTC, and it returns the client id, since that is what callers use as `client_id`. The owner is nullable so a tenant can exist without an owning user, and members are a params array so zero members is fine. I should check that a null owner binds as DB null through `SqlQuery`, and that the tenant database file doesn't need to exist yet.

A `Query` helper returns a `DataTable` and puts the exception text in the assert message, so a failed read explains itself. `SignIn` posts email, password and `remember=false` to `/login` by default, or to another URL if given, and returns the raw response. Callers can then check for the redirect rather than have the helper decide. Tests should confirm that a member can reach the tenant, that the client id comes back, and that a successful sign-in redirects.